The generated On hook classes for the personality biomes don't compile. The same static class, such as On.Terraria.GameContent.Personalities.SnowBiome, is declared in more than one file, and its orig_ and hook_ delegates are declared more than once. The build must succeed, and mods must still see the same public hook types and events under the same names.

This file declares SnowBiome as a plain static class. It holds orig_IsInBiome and hook_IsInBiome, orig_ctor and hook_ctor, plus the IsInBiome and ctor events that register through HookEndpointManager. Another file also declares a non-partial SnowBiome in the same namespace, with its own copies of those delegates. Two non-partial declarations of one type cannot coexist, so the build fails. OceanBiome, UndergroundBiome and PersonalityDatabasePopulator have the same problem.

Deleting one file whole would lose members the other lacks, since only this one carries the events. Instead I mark both declarations partial and keep each delegate in one place. This file keeps the orig_ delegates and the events. The other keeps the hook_ delegates, already written with fully qualified orig_ references. The public names and EditorBrowsable attributes stay the same. The summaries on the hook_ delegates here go away. The other file has its own summary for hook_IsInBiome but none for hook_ctor. The other biome files need the same split. A test should check that the project compiles, that each delegate name resolves to a single type, and that handlers of hook_IsInBiome and hook_ctor still attach to and detach from the events.